Code that marks a display window as having unsaved changes calls a setter method, SetDataModified(True), in dozens of places across DisplayWindow and related calibration and properties code. The modified flag is wanted as a plain property assignment everywhere, so all call sites read the same and the flag looks like the ordinary property it is.

In this file the zoom code marks the window dirty three times. Once after the status strip's zoom items are refreshed. Then twice inside the fit-to-window Do loop: at the top of each pass, before RefreshControls and ComputeFitRatio, and again after ApplyZoomRatio, before the attempts counter is checked against 10. Every one of these calls is SetDataModified(True). Other partials and modules do the same through an instance, such as DisplayForms(i).SetDataModified(True). I am replacing each call with an assignment to a DataModified property. The switch has to happen at every call site, including the instance-qualified ones in FrmProperties and the calibration loader, or those callers stop compiling once the method goes away.

The order of statements and the number of times the flag is set stay exactly as they are, including the redundant sets inside the loop. The loop is meant to stop when the ratio stops moving in its starting direction or after 10 passes, and that logic is untouched. Any side effects the old setter had probably need to move into the property's Set accessor; I still need to check what that setter did. A test should confirm that zooming, fitting to the window, moving controls between windows and toggling logging all leave the window flagged as modified.